In the snap constraints panel of the interaction page, the checkbox change handlers are named ValueChange1 through ValueChange9. Nothing in those names says which snap flag a handler toggles. A reader has to match each one to its checkbox label or read the body to learn that ValueChange4 handles ShowLines or that ValueChange9 handles All. The comment on the initial Constraints field refers to one of these numbers as well. I want each handler's name to say which checkbox it serves, everywhere the handlers are wired up. The page should behave exactly as it does now.

Each snap checkbox is currently created through AddCheckBox and given a handler from ValueChange1 to ValueChange9. The mapping follows the order of the labels: None, ShowHorizontalLines, ShowVerticalLines, ShowLines, SnapToHorizontalLines, SnapToVerticalLines, SnapToLines, SnapToObject and All. Each handler casts its argument to ChangeEventArgs and checks (bool)e.Value. The middle seven set or clear a single flag on the Constraints field. The None handler clears every snap flag when it is checked. When it is unchecked, it restores the initial set of Constraints, not the state from before it was checked. The All handler clears every flag when it is unticked. Each method already has a comment above it naming its checkbox, so the information exists but the identifier does not carry it.

The plan is a pure rename. Each handler takes the name of the label it serves: ShowHorizontalLines, ShowVerticalLines, ShowLines, SnapToHorizontalLines, SnapToVerticalLines, SnapToLines and SnapToObject. For None and All I use SnapNone and SnapAll. Bare None and All are too generic for method names, and the selector constraints section further down probably has its own None and All boxes, so the prefix keeps them apart. The code also suggests a different route: the seven single-flag handlers look nearly identical and could become one handler that takes the flag. I am not doing that here. None and All work differently, and merging the handlers would change how callbacks are created. That is a behavioural change I want to keep separate from a naming cleanup.

Some edge cases need checking. The new method names match SnapConstraints enum member names. The handler bodies refer to those members through the enum type, for example SnapConstraints.ShowLines, so the method names should not shadow them. I still need to confirm that the class has no field, property or other member already called ShowLines, SnapToObject and so on. The event callbacks are created from method groups, so overload resolution should stay unambiguous as long as each name has only the one (object value) signature.

Other places have to change along with the methods. The doc comment on the Constraints field says ValueChange1 restores the initial set when None is unchecked, so it must name SnapNone instead. Another file builds the same checkboxes by hand with EventCallback.Factory.Create<ChangeEventArgs>(this, ValueChange1) and the following numbers. Because that file passes `this`, it is probably a partial of the same component. Every one of those references must move to the new names in the same step, or the build breaks. I should search the rest of the project for any remaining ValueChange1–9 references tied to this panel. The comments about the checked attribute being set only on first render stay as they are, because the rename does not change that behaviour.

Since nothing changes at runtime, the compiler is the main safety net: any missed reference fails the build. The risk that remains is wiring a checkbox to the wrong renamed handler. The new names are meant to match the label next to them, so a mismatch is easy to spot, but I will still check the second file line by line against the labels.

A test should pin down the mapping between each checkbox and its flag. Toggling each box should set or clear only its own SnapConstraints flag. Checking None should clear all flags, and unchecking it should restore ShowLines, ShowHorizontalLines, ShowVerticalLines, SnapToLines and SnapToObject. Unticking All should clear every flag. If such a test already exists, it should pass unchanged, and that alone shows the rename kept the behaviour.